The public characteristic lookup methods on weapons and ship items, GetValueСharacteristics and GetBaseValueСharacteristics, are spelled with a Cyrillic "С" that looks like a Latin C. Anyone who types the name by hand gets a "method not found" error, and search or autocomplete is unreliable. The methods should be reachable by their plain Latin spelling at every call site, with no change in behaviour.

In Weapon, GetValueСharacteristics takes a base value from baseСharacteristics and raises it by the ship's upgrades. Init uses it to fill CachedCharacteristics, and GetCharacteristicsForShop rounds its result. ShipInventoryItem has the same method plus GetBaseValueСharacteristics, and for main-cannon types it calls into the weapon's version. Each name's second word starts with the Cyrillic letter rather than the Latin one. The code compiles because every caller copied the same character, but a hand-typed Latin name fails to resolve. I rename the methods to the Latin spelling and change nothing else about them: signatures, default arguments and bodies stay as they are.

C# binds these calls by exact name, so the rename has to reach every caller in one go. That means the weapon–ship chain, ShipInventoryItem's own cache fill, CharacteristicViewer, VisualMoveVector, BoatAvatar and the EconomyATests assertions. ShipInventoryItem implements ICharacteristicsItem, so that interface probably declares the same method, and it still needs a look. A project-wide search for the Cyrillic spelling of the two method names should confirm nothing is left behind. The private field baseСharacteristics has the same letter, but it is outside this scope and I leave it alone. No new test is needed. The existing Speed, TechUpgradeCount and RewardSoftBonus assertions, such as 44, 46 and 48 for Speed, should pass unchanged against the renamed methods.